The in-game number counter shows multi-digit values with their digits reversed, so 12 reads as "21". It also centers the number vertically using the "0" glyph's width instead of its height. Numbers should read correctly and sit centered on their anchor.

The counter pulls digits out lowest first with `num % num_font.Length`. It starts `offs.x` at `-max_width * 0.5f` and moves right after each glyph. So the ones digit ends up leftmost and the number is mirrored. I could collect the digits into a buffer and emit them in reverse. It is simpler to keep the existing loop and start at `+max_width * 0.5f` instead. Before each rectangle I subtract that glyph's `pixel.x`, which lays the digits from the right edge leftward. Because `max_width` is the summed width, the number stays centered. The do/while still draws a single "0" when `num` is zero.

The vertical offset uses `num_font[0].pixel.x`, which is a width. Glyphs are probably not square, so that is wrong, and I switch it to `pixel.y`. The HP gauge in `Status` positions itself from the same glyph with the same `.x` mistake, so it needs the same fix. A test should render a two-digit value and check that the tens digit's quad lies left of the ones digit's. It should also check the vertical offset with a font whose glyphs are not square.